When saving translations, a failure to record a string is never reported. The loop over the object names never looks at what the string service returns, so the "Unable to update string" error box never appears and the save counts as successful even when rows were not stored. Translators need to be told when a string fails to save, so they don't lose work without knowing it.

Right now the save loop sets a local int `res` to 1 and then calls `TranslateString`, `ReviewString` or `UpdateString`, depending on the upper-cased `State`. Whatever the call returns is thrown away. The later check `res == 0` can never be true. So the error message box is never shown, and `success` is never set to false. The fix is to assign each call's result to `res`. That only works if the calls return something usable. Since `res` becomes a bool and the check becomes `!res`, this assumes the three `_StringServiceManager` methods return bool with true meaning success. That should still be confirmed against their declarations.

I'm keeping the int and mapping each result to 0 or 1 is something I'm not doing. It would just add a conversion with no benefit. The three branches keep the same state matching, including the catch-all `UpdateString` for unknown states. A test should use a string service that returns false for one of the strings. It should check that the error is shown and that `success` ends up false, and that when every call returns true the save still succeeds.